The base32 decoder's validity check treats the padding character '=' as a separate special case. If '=' is already part of the base32 alphabet table, that exception is redundant and makes the rule harder to read. The check should test the alphabet alone and keep the same accept/reject behaviour.

Right now the loop in the base32 decoder throws FormatException("Data are not base32 encoded.") when a character is not StringHelper.PaddingChar and is not found in StringHelper.Base32Alphabet. The comment above it suggests that '=' is special. If '=' is the last entry of Base32Alphabet, as I believe, then the padding test adds nothing, because the IndexOf lookup already accepts '='. I want the condition to depend only on the alphabet, and I want the comment to say why '=' passes. It is in the table, but it matches neither the letter branch nor the digit branch, so it adds zero bits. I still need to check that Base32Alphabet really ends with '=' before I drop the PaddingChar term. If it does not, this edit would start rejecting padded input.

The other option is to keep both checks. But that leaves two sources of truth for which characters are valid, and they can drift apart. A test should confirm three things. Padded blocks containing '=' still decode. Letters and the digits '2' to '7' decode as before. A character outside the table, such as '1' or '!', still throws the same FormatException.